When the game settings asset overrides are used, the unit select overrider always replaces both sides' unit lists with the players' selected units. This wipes out any units configured in the inspector to override the left or right side, and the option for the right side to use the left units. Those inspector choices should survive, and only sides without an override should take the players' selections.

Right now, in the branch that handles CRGameSettings asset overrides, the code unconditionally assigns leftUnits and rightUnits from copies of AppManager.Current.LeftPlayerSelectedUnits and RightPlayerSelectedUnits. The component already has overrideLeftUnits, overrideRightUnits and rightSideUsesLeftUnits flags, so whatever those were meant to set up gets thrown away by this assignment. That is probably why inspector-defined units never show up.

I'll guard each assignment instead of reordering the whole method. The left list gets copied only when overrideLeftUnits is false. The right list gets copied only when neither overrideRightUnits nor rightSideUsesLeftUnits is set, because in the mirrored case the right side's contents should come from the left, not from the player selection. I still need to check how rightSideUsesLeftUnits is applied elsewhere, to be sure rightUnits ends up filled in that case. A test should cover each flag combination: overridden sides keep their configured units, and non-overridden sides get copies of the AppManager selections.